The filter lists of the patients-by-doctor-and-insurer report have no coverage. The doctor list should show only active doctors. The insurer list should show only the insurers linked to the clinic, plus the private one even when it is inactive. A clinic with no links should get an empty list, not an error.

The report's data service fetches its two filter lists through ObterListaProfissionaisPorStatusCategoria and ObterListaConveniosPorClinica, each given a Sistema and a clinic id. The test class already covers other paths, such as a server that is down coming back as a failure rather than an exception. No test yet pins down what these two lists contain. A regression could easily slip through unnoticed, for example the clinic link being ignored or the private insurer being dropped because it is inactive. I'd rather assert concrete values against the test server's store than only check that the calls succeed.

For clinic 16 I expect exactly "Dr. Ricardo Menezes" and "Dra. Fernanda Rocha", in that order. For insurers I expect ids 5, 7 and 9: IPE and Unimed, which are active and linked through ConvenioClinica, and the inactive private one, which appears because trazerParticular is sent. A clinic with no links, 999, should produce an empty Value. It is worth checking that the store's seed data really has these rows.